Tapered extrusions and revolved solids are both broken. Extruding a profile with a taper angle gives a top face the same size as the base, so the taper is silently ignored. The inset it computes would also be wrong if it were used, badly so at small angles. Revolving a profile either fails while building its rings or misbehaves when the profile has fewer than four points. Tapered extrusion should narrow the top by the expected amount for the given height and angle. Revolving should work for any profile, including very short ones.

In the taper path of sd3dSolid, the horizontal inset comes from dividing height by the tangent of the taper angle. For an angle measured from the vertical, the offset over a given height is height times the tangent, not height over it. Dividing makes a near-zero angle give an enormous inset, not a tiny one. The scale factor is then built as width / (width - 2 * inset) and inverted, which would correctly give the top-to-base ratio. But the same line then forces scale back to 1, so the scaleMatrix about the polygon centroid does nothing and every tapered extrusion comes out straight. I will multiply by the tangent and drop the override, keeping the existing width-based ratio. I will not rework this into per-edge offsetting. A uniform scale about the centroid only matches the inset exactly along the x extent, but that is the approach the code already takes. I still need to check that the guard just before the width computation rejects an inset of half the width or more. Otherwise the scale goes to zero or negative and the solid flips.

In the revolve loop, each ring's Points is written by index with i3 while Vertices is appended with Add. If Points starts empty, as Vertices seems to, the indexed write fails or depends on preallocation that probably isn't there. Appending keeps Points and Vertices in step, and Index = segments still matches the count.

markInterval is profileCount / 4, which is zero for profiles shorter than four points. It is probably used as a divisor or modulo when marking rings and edges, so I will clamp it to at least 1.

Tests should cover three cases. A taper of 0 must leave the top unchanged. A known angle and height must shrink the top width to width - 2·height·tan(angle). A revolve of a two- or three-point profile must build correctly, with each ring holding exactly segments points and vertices.